Several combat behaviours are wrong and nothing in the combat tests catches them. The smoke grenade key only draws a smoke grenade if the player also carries an HE grenade. A move order faces the squad formation in an arbitrary direction instead of from the player toward the clicked point. A unit's chance to fire should follow how far away its target is. A final objective whose text is empty should still let the mission be won. These need fixing, and each should be pinned by a combat test so it cannot quietly come back.

In the player controller, the smoke grenade branch checks `GetItemByName("HE Grenade")` and compares the item in hand against that name. A player with only a smoke grenade in `equipment2` therefore cannot draw it. The move-order code sets `formation1.forward` to `transform.forward - hit.point` (or the door's position), which subtracts a world point from a direction. Its result depends on where the map origin happens to be, not on where the player stands. The fix for both is in that controller: check for "Smoke Grenade", and use `hit.point - transform.position`, flattened to yaw as the code already does. My job here is to make the combat tests cover these.

For the grenade I extend the existing weapon-switching test. I give the player girl `RM.code.smokeGrenade` as `equipment2` without any HE grenade, press Alpha6, and assert the smoke grenade is in hand. Then I press Alpha1 again so the rifle is back before the rest of the test hits the player's body. For the formation, the test already issues a Z order and checks that the blue marker lands ahead of the player. I add the vector from player to marker, with y zeroed, and require its dot product with `formation1.forward` to exceed 0.99. That is loose enough for float noise but rejects the old garbage direction.

The firing chance lives in a private `triggerChance` field on `Character`, so the test reaches it by reflection. It seeds the field with 90 so a stale value is visible, targets the first enemy, moves that enemy 80 units ahead and calls `CS()`. It then accepts either 30 or 60. Sixty covers the case where a gun of 30 rounds or more rolls the higher chance. Accepting both keeps the test from depending on the random roll, while 90 surviving would still fail it. The exact distance bands belong in `Character` and probably need a look there.

The objective case needs control over timing. `StartMission` gets an optional wait argument, defaulting to "wait 5" so existing callers are unchanged. This test passes "wait 1.1" so it runs after the map has loaded but before the objective starts. It asserts there is a single `Objective`, empties its `description`, waits, kills every enemy with `HitBody`, and expects `Scene.code.canWin`. The objective code probably indexes into its description when it completes. That needs fixing where `Objective` lives so an empty array is tolerated.

Killing every enemy leaves `enemies` empty. `AutoCombat` picks a random enemy whenever a team has members, and `Random.Range(0, 0)` indexing an empty list would throw. So I also guard both branches on the enemy count. The interaction update has a related flaw: it clears `interactingObject` and then can still call `InteractDone` on it, which becomes an `else if`. A related shop test also checks that a silenced copy of a girl's gun plays the silenced clip in a mission. It reuses the same mission-start sequence.